In NineAppsConstants, the lazily built product-name lookup uses a local instance variable called "bravotix". The name has no clear meaning and does not match what the object is, which makes the code confusing. It should be renamed to describe what it holds, with no change in behavior.

Inside the getter, when _productNames is null, the code creates a new NineAppsConstants. The existing comment says this instance exists only so the private instance fields holding display names can be read. The code then adds five DiamondPack entries (500, 1050, 3000, 4500, 7250) to a new dictionary, each value read from that instance. The local is named "bravotix". It is unclear what that name means, and it does not describe a NineAppsConstants object. A reader has to stop and work out that it is just the constants instance.

I'll rename it to "constants". That matches the type and the comment's explanation. The variable is local to this block, so nothing outside it is affected. Every use of it changes together, and the dictionary keys, the values read and the return stay exactly the same. I'm not restructuring the lookup, for example by making the fields static, because this is only a readability fix. No new test is needed, though an existing check that each ProductName maps to its display name would still pass.